A traffic vehicle that stops for the player does not reliably stay stopped. Another body leaving its trigger, or the ground staying inside it, can probably set it moving again while the player is still in the way. It should stay stopped until the player actually leaves.

The current driving test only covers one body entering a traffic vehicle's trigger. It checks that the vehicle holds its z position for a second with its wheel `Animator` disabled. It then checks that the vehicle drives on once the player exits. I suspect the vehicle tracks its blocker as a single state, so any `OnTriggerExit` clears it. I also suspect `OnTriggerStay` may re-evaluate against whatever body is reported, even an untagged one such as the ground. A plain flag cannot express "still blocked by someone else". So I want the blocking state to follow each relevant body separately and to ignore bodies that should not count.

I need to check how the vehicle decides which tags block it. That tells me whether a "catch" body counts as a blocker or should simply be ignored. Either way, its exit must not release the player's block. The test should send a second body's enter alongside the player's, then that body's exit. After that it should send `OnTriggerStay` for an "Untagged" body every frame for 800 frames and assert z is unchanged. The existing player-exit part then still proves the vehicle resumes.